On reinforced walls, the reported connection factor (OFoS.ConnPeak) is not the true minimum over the layers. The loop that records it compares each layer's ratio against the sliding value instead of the connection value, and the connection value never gets a fresh starting point. So it can keep a stale or higher-than-minimum number. It should report the weakest layer's connection ratio.

Before the layer loop, the code seeds several minimum searches with 1000.0: OFoS.SlidingRein and the seismic sliding factors. OFoS.ConnPeak is not among them. Inside the loop, each layer's connRatio is Conn/Tmax, scaled by IFoS.ConnPeak for AASHTO 17th. That ratio is compared against OFoS.SlidingRein, but the result is stored into OFoS.ConnPeak. So ConnPeak is only updated when a layer beats the sliding value. Whatever it held before, possibly from an earlier calculation, is never reset. The result can miss the real minimum, or keep an old value when no layer undercuts SlidingRein.

The fix follows the pattern already used in this block. I seed OFoS.ConnPeak with 1000.0 next to the other sentinels, and I compare connRatio against OFoS.ConnPeak itself. I don't recompute it after the loop, because the running minimum already fits the code. One edge case: with no reinforcing layers, ConnPeak stays at 1000, the same way SlidingRein does. A test should lay out a tall reinforced wall for each design method and check that OFoS.ConnPeak matches the smallest per-layer connection ratio. It should also check that re-running the check on the same layers gives the same value.